The property getters in the Solvania.Mechanical wrapper classes wrap their ExternMethods calls in parentheses that do nothing. The clutter makes the getters harder to read and inconsistent with ordinary C# style. Clean up these return expressions across the affected classes, without changing any behaviour.

Each getter in this class returns the result of an ExternMethods call on GetNative(), for example gom, gok, gof and god, and the whole expression sits inside an extra pair of parentheses. They group nothing, so the value and type stay the same once they are dropped. The same pattern shows up in sibling classes. Some of those getters cast to an enum such as DimensionBaseType, RoughSymbolType or PositionType. There I keep the cast and drop only the parentheses around the call. That still parses as a cast because the call is a primary expression. I leave the setters alone.

I am making the same edit across the related wrapper files so they stay consistent, rather than fixing one class. I am not reformatting anything else. No new test is needed because behaviour does not change. Existing tests that read these properties should still pass, and a build should confirm the casts still bind correctly.